On Windows, files uploaded to OSS end up with object keys and RemoteUrl values that contain backslashes, for example between the CDN and the key. The result is not a usable web address and the key does not match the intended path. Uploads also fail when another process still has the local file open. Keys and URLs should always use forward slashes, and files that are in use elsewhere should still upload.

The upload builds the object key with Path.Combine(ossInfo.UrlPath, ossInfo.RemoteFileName) plus the local extension. It then builds RemoteUrl with Path.Combine(ossInfo.CDN, fileKey). On Windows, Path.Combine joins with a backslash, so both the key and the URL can contain "\". The existing comment even says so for RemoteUrl. Object keys and URLs are slash-separated, so I normalise the combined string by replacing '\\' with '/'. For the key I do the replace before the extension is appended. For RemoteUrl I do it on the whole combined value. Although fileKey is now normalised, Path.GetFileName(fileKey) still yields the remote file name. I keep Path.Combine rather than switching to manual concatenation so that its handling of separators between the parts stays as it is. Another uploader class builds keys in its GetRemoteFileUrl the same way, so it gets the same replace and both stay consistent.

Separately, File.Open with only FileMode.Open asks for read/write access and no sharing. That fails if another process has the file open, and we only read it anyway. I open it with FileAccess.Read and FileShare.ReadWrite. A test should check that the key for UrlPath "a" and name "a1" with a .jpg local path comes out as "a/a1.jpg". It should check that RemoteUrl contains no backslash, and that a file held open by another writer still uploads.